Several private helper classes inside Form1 have names that hide what they do. Four of them are named after menu numbers (Menu4WriteState, Menu5WriteState, Menu4ReadState, Menu5ReadState) rather than after the user-memory and password operations they carry results for. UserMemoryLabels is actually used to refresh the memory-bank header labels. The ReadStatusUpdater instance field g_cnt_per_sec carries the "g_" prefix the code uses for statics, so readers mistake it for shared global state. These names should say what each thing is, so that maintainers can follow the read/write loops and status updates without tracing menu numbers. Behaviour must stay exactly the same.

The nested classes in Form1 are small holders. Menu4WriteState and Menu5WriteState each carry writeResult, cnt and an Owner back-reference. Menu4ReadState and Menu5ReadState carry readResult and read_success. Each is created once per loop in the write and read routines and reused across iterations. The numbering ties them to menu slots, not to what they hold. From the call sites, 4 is the user-memory path and 5 is the password path, so I plan UserMemoryWriteResult, PasswordWriteResult, UserMemoryReadResult and PasswordReadResult. "Result" fits better than "State" because the fields are outcome values: the result text, a count and a success flag.

UserMemoryLabels is built with an Owner and an Index, and ReadStatusUpdater passes g_Access_0r1e2t3u4i as the Index before calling UpdateLabels. The name suggests it handles user memory only, but it is fed whichever access mode is current. BankHeaderLabels describes its job more honestly. I leave the odd name g_Access_0r1e2t3u4i alone. Renaming it would reach well beyond these helpers.

ReadStatusUpdater.g_cnt_per_sec is the most misleading of the three groups. Beside it in the same string sit real statics, Form1.g_total_sec_host and Form1.g_total_cnt, and the rate computation reads static arrays named g_cnt_per_sec_subCnt and g_cnt_per_sec_subSpan. An instance field with the same prefix invites the belief that it is shared. Renaming it to cnt_per_sec makes the instance-versus-static split visible. The statics keep their names.

Since the classes are private, every reference is probably inside Form1's partial files. That means the four state constructions in the read/write loops, the updater's initialisation to 0, the rate assignment and its else branch. A full build will catch any I miss, and I should still search for stray references in string form. Nothing about behaviour changes. The label string format, the {0,2} padding and the integer-division rate all stay as they are. A test worth keeping checks that the lblTotalSeconds text for known counters is unchanged, for example the rate of 20 from counts 30, 20 and 10 over 3000 ms.